The flatten test only checks which path is computed for a completed or printed form. It never checks that a flattened copy is actually produced there from the open document. Saving a flattened form needs coverage from the editor's point of view.

Today this class has a theory, FlattenedFormsGoToTheFolderOfTheirKind. It builds a fresh PathUtility and asserts that GetPdfFlattenPath combines AppDirectory with FormManagerCompletedForm or FormManagerPrintedForm and the file name. That pins string joining only. It says nothing about whether the open document is processed with flatten mode, or whether a stale file at that path is cleared first. A second test that only checks the path would add little.

I am dropping it here and replacing it in the editor tests with a theory over the same two cases. It opens a form and plants an old file at the expected path. It then calls PdfWrapperService.SaveFlattenPdf with the container's IPathUtility. The test intercepts the Java processor calls and asserts four things: the returned path, that exactly one processing call used the viewer's document and FLATTEN, that the old file was gone when processing ran, and that the new content landed at the path.